When the VPN connection changes state, the handling code can throw a NullReferenceException and abort the transition. This happens in three cases: the VPN network interface cannot be found while split tunneling is starting, there is no SDP session when split tunneling has to be stopped, and the custom DNS suffix list or the feature flags are missing when the DNS suffix search order is set up. The state transition should finish in all three cases and simply skip the step that lacks its data, instead of crashing the connect or disconnect flow.

Three places in the state-change handling dereference values that can be null. When split tunneling starts, `GetVpnNetworkInterface()` is chained straight into `GetIPProperties()`. The later steps are null-conditional, and there is already a `?? -1` fallback for the interface index, so a missing interface was clearly meant to be tolerated. The first call throws before that fallback is ever reached. Adding `?.` after the interface lookup lets the index fall through to -1, as the code already intends.

The stop path uses `await sdpSession?.StopSplitTunnelingAsync()`. When `sdpSession` is null this awaits a null Task and throws anyway, so the `?.` gives no protection. I'll use an explicit null check around the await instead, which skips the stop when there is no session. The DNS condition has two problems of its own. `CustomDnsSuffixes.Length` throws if the array is null. The expression `(bool)(featureFlagsProvider?.GetFeatureFlags().DnsLeakFix)` casts a nullable to bool, so it throws InvalidOperationException when the provider is null. It still throws a NullReferenceException if `GetFeatureFlags()` returns null. I'll treat a null suffix list as length 0 and a missing flag as false, which means the search order stays unchanged.

Treating a missing flag as false matches the comment, which says the order changes only when the flag is set. The Disconnected branch restores `savedDnsSuffixSearchOrder`, and that code probably already copes with nothing having been saved, but it still needs a look. Tests should cover four cases. First, the Connected transition with a null interface should pass -1 to `StartSplitTunnelingAsync`. Second, the stop path with a null `sdpSession` should complete without throwing. Third, a null `CustomDnsSuffixes` or a null flags provider should skip `ApplyDnsSuffixSearchOrder`. Fourth, the normal case with suffixes present and the flag set should still apply the order.